In the auto-export field selection list, rows come up pre-checked even when their field was never saved. This happens when the field's name is part of a longer saved field name. Only fields that were actually saved should be pre-checked, so the user's earlier choice is restored exactly.

The saved AutoExportFieldShow value is the comma-joined list of English keys, read with Ini.ReadValue. For each entry in Row, the code decides whether to add the row checked by calling ss.Contains on the key. That is a substring test on the whole string. A short key such as "Name" matches any saved key that contains it, so a field the user never picked comes up checked. The same test appears in both branches: the one where rm.GetString returns null and the English key is shown, and the one where the translation is shown.

The fix is to split ss on commas and test whether the key is one of the pieces. I have to change both branches. The keys are probably written without spaces around the commas, but if they ever carry whitespace, an exact match would miss them. That is worth checking against the code that writes the value. An empty saved value splits into one empty piece, which matches no real key, so nothing is checked. I'd test that a saved list holding a longer key does not check a shorter key contained in it, while an exact key is still checked.